The "run executable" operation fails or misbehaves in two situations. When it checks whether the target program is already running, reading another process's main module can throw, for example for processes we may not inspect, and that aborts the whole task. The check also leaves Process handles undisposed. Separately, when standard error is set to be ignored, the global shell setting that suppresses output-error exceptions is not put back if the command throws, so later commands quietly ignore errors too. The operation should tolerate processes it cannot inspect, release handles, and always restore the shell's error behaviour.

Right now, when checkifAlreadyOpened is set, the code takes every process whose name matches the executable. It uses FirstOrDefault over p.MainModule.FileName to see whether any of them lives under the executable's directory. Reading MainModule can throw a Win32Exception, probably for processes owned by another user or with a different bitness, and that one failure kills the whole check. None of the Process objects returned by GetProcessesByName are disposed. I'll make the check a loop that wraps each MainModule read in its own try/catch for Win32Exception. An unreadable process then gets skipped instead of ending the scan, and a finally block disposes every process in the array. I'll skip LINQ with a catch inside the lambda because disposal is easier to guarantee over the full array this way. Still setting runProcess false on a match and going on is fine.

The second issue is Shell.RaiseExceptionOnOutputError, which is static shared state. It is set to false at the top of the method whenever ignoreStandardError is true, even if the process never runs. It is only reset to true after ExecuteShellCommand returns normally. If the callback throws on an error line, or the command itself throws, the flag stays false for every later caller. I'll set it just before the call, inside the runProcess branch, and reset it in a finally. The callback's logic stays the same: blank messages are ignored, and error lines are logged or thrown depending on ignoreStandardError. The expectedReturnValues check after the call stays the same as well.

Tests should pin down a few things. First, after ExecuteShellCommand throws with ignoreStandardError set, RaiseExceptionOnOutputError is true again. Second, when runProcess is false the flag is never touched. Third, if a matching-name process throws on MainModule, the operation still runs or skips based on the other processes instead of failing.